Loading baked data today only checks whether the baked file exists under the world's root folder; it never reads the file's contents. The caller needs the file's bytes loaded into an int buffer sized to the expected byte count. That way, later processing works on the real baked data, not just on the fact that the file exists.

Right now the loader combines World.RootFolder with either baseFileName or bakedDataFilename, calls File.Exists, and returns early if that is false. Nothing is read, so whatever follows has no data to work with. I want one static entry point in the BakedData class that does both jobs: it returns false when the file is missing, and otherwise reads all the bytes and block-copies them into a caller-supplied int array. Keeping the boolean return means the existing early-return check stays as it is.

The caller allocates the buffer from sizeInBytes, rounded up to whole ints, so a size that isn't a multiple of four still fits. The file may be shorter or longer than the buffer. I copy the smaller of the file length and Buffer.ByteLength(data), so a short file leaves the tail zeroed and a long file is truncated without throwing. Tests should cover a missing file (returns false), an exact-size file, a short file with zeroed remainder, and an oversized file that gets truncated.